The I/O utility wrapper cannot reach several commands the I/O library offers: asking the terminal to blink or sound, reading the real-time clock's day and time, and reading the device's description text. Callers have no way to ask for these through the utility call. They need them so that, for example, the date, time and hardware model can be shown or logged from the application. Add them so callers can request each one like the existing buzzer, light, date and time operations. Failures should be reported the same way as for those operations.

Today the wrapper has an IOUTILITY enum whose values are passed unchanged to eac_IoUtility as the library's command code. A Select Case on the requested value decides which ByRef arguments carry input and which are copied back. The last enum members run up to RI_SETTYPE with implicit numbering. The new commands live at fixed codes in the library, so I can't just append them. I pin the first one explicitly with REQ_SND_BLINK = 70. HSTSsReadRtcDay, HSTSsReadRtcTime and HSTSsReadDevice follow it, so they probably take 71, 72 and 73. I still need to confirm those codes against the library's definitions, because a wrong number would send a different command without any error.

Most of the new commands match the shape of an existing call. The blink request takes no data back, just like BUZZERON, LIGHTNOTIFON and KEYBUZZER, so I add it to that Case rather than copying the block. The RTC day and time reads go to the GETDATE/GETTIME Case, which sets bb to 1 and then handles the result. I'm assuming the library returns those values in the same arguments as the older date and time calls. I need to check that before I rely on the shared copy-back.

The device read is different: the description is text, not a byte or words. So it gets its own Case. It sets bb to 1, calls eac_IoUtility with bb and the w4–w6 words, and then fetches the text with io_GetString(quale, s). I trim it, since the library may pad it with spaces. Its Catch matches the other Cases: it sets rc from Err.Number, writes to the debug log and shows a message box. Tests should check that each new enum value maps to the intended numeric code. They should check that blink returns rc with no output. For the device read, s should come back trimmed and should not be empty when the call succeeds. Callers that print the RTC day and time probably need a look too, to be sure they read the same output as the GETDATE and GETTIME paths.